Several local variables in the MainViewModel code carry names that say nothing or mislead. In the fake-measurement duplicate check they are `keep` and `keep2`. In the measurement-building method a `MeasurementType` is named `test`. In the random-time helper a temporary is built only to be returned. The same problem shows up elsewhere in the view model, for example the nested `bk` class with its `aea` field and a `door` variable that holds a measurement type. Readers have to work out what each one means. I want these names to describe their contents, with no change in behaviour.

This is naming cleanup spread across the partial MainViewModel class. In the duplicate-timestamp check, the loop takes `allmeasurements.IndexOf(item)` into `keep` and, for each other element with the same `TimeStamp`, takes `IndexOf(item2)` into `keep2`, then logs both. The names suggest something is being kept or removed, but the comment says this pass only logs and removes nothing. Calling them `itemIndex` and `duplicateIndex` matches what they hold and what the log line prints.

The measurement builder picks a `MeasurementType` into a variable named `test`. The chain is: Speed devices get LID, linear units get LID, RPM and DEG_S get GAP, TQ gets UIM, and everything else gets FCW. The variable then selects the converter and is passed into the `Measurement` constructor. Because `totest` sits next to it, `test` reads as if it were the value under test. Renaming it to `measurementType` removes that confusion. Every use has to change together: the assignments, the three comparisons that choose `ConvertAngularSpeedUnitsToBase`, `ConvertLinearSpeedUnitsToBase` or `ConvertForceUnitsToBase`, and the constructor argument. The compiler will catch any use I miss, because the old name will no longer exist.

The random-time helper assigns a new `DateTime` to `output` and returns it on the next line. I'll return the expression directly. The `rand.Next` bounds stay exactly as they are, and the comment above already describes them. This is not the place to widen the ranges. A behaviour change would not belong in a rename pass.

Related files in the same partial class get the same treatment. `bk` becomes `VinContext` and its `aea` field becomes `owner`, which also touches the barcode handler that constructs it. `door`, which holds `MeasurementType.ClosingEffort`, becomes `measurementType`. `miliname` in the spec-backup path becomes `backupFileName`. I could instead leave the names and add comments, but the existing comments already explain the behaviour. The names are what contradict them, so renaming is the smaller and clearer fix.

Edge cases are few because nothing semantic moves. I need to check that no new name collides with an existing member or local in the same scope. For example, `measurementType` must not shadow a field in a way that changes which binding a call resolves to. I also need to check that `owner` and `VinContext` are not already in use elsewhere in MainViewModel. `bk` is nested and partial, so every declaration of it has to be renamed, or the partial pieces would split into two classes. If anything reflects over the names, such as bindings or serialisation of these nested members, that still needs a look, though these are locals and public fields of a private nested class and are probably not bound.

For tests, the behaviour should be pinned rather than the names. Building a measurement for each unit family should still yield LID, GAP, UIM or FCW, with the same base-unit conversion. The random-time helper should still keep only the date of its input, with hours in 1..23. The duplicate check should still only log, leaving `allmeasurements` unchanged. A clean build confirms the renames are complete.